Each site that shares the common controller library (MCCWA and others) picks up every site's Web API controllers at runtime. That can map routes to the wrong controllers or cause ambiguous-match errors. Each site should expose only its own Web API controllers.

Today WebApiConfig.Register for jaltaRen.MCCWA leaves the default IHttpControllerTypeResolver in place. That resolver finds every public, non-abstract IHttpController class in the loaded assemblies. Because the library holds controllers for several sites, other sites' controllers get discovered here too. Attribute routes and the convention routes that follow, including the EmailAttachment ones before DefaultApi, can then pick up foreign controllers or clash on names. The MVC side is handled elsewhere through ControllerBuilder.DefaultNamespaces, but that only sets precedence and does nothing for Web API.

I'll replace the resolver with a DefaultHttpControllerTypeResolver whose predicate keeps the usual checks: class, visible, not abstract, assignable to IHttpController. It also requires the type's namespace to start with "jaltaRen.MCCWA.Controllers". I use StartsWith so sub-namespaces still count. I guard against null types and null namespaces. This is a filter, so it differs from the MVC namespace preference. The Sms.Gateway self-host needs the same treatment, keyed on its own controller namespace. A test should check that this site's routes resolve only controllers under its namespace, and that a same-named controller from another site is no longer reachable.